The navigator's stack handling is incomplete. The walkers need to push sequences and atoms with their starting index or comment state, and the stack has to grow on demand. Delegates reporting a node cannot ask which entry holds it, whether that holder is a sequence, which compound owns it, or whether an entry is the top. Callers of Reset also have to spell out a cleanup mode even when they want none. I want these stack operations available in the navigator, with None as the default cleanup, so the walkers and delegates can locate a node's container and owner reliably.

Today the stack region of Navigator<TData> has Peek, which returns the top entry, and Push<TDelegate>, which builds a compound entry from a Push() call and then runs the delegate. There is no growth-aware base push and no typed push for a sequence or an atom, and nothing that walks from an entry to its holder. Entry.GetKind already derives an entry's kind from the sentinel in extra: CompoundSentinel means a compound, the sequence sentinel a sequence, and any plain object an atom. So every kind question can go through GetKind without a stored tag.

I add a parameterless Push that allocates 16 entries when the stack is null and doubles it with Array.Resize when top + 1 reaches the length. It then increments top and stamps selfIndex and the current compIndex, the value Pop restores. Two thin overloads sit on top of it. Push(ISequence, index, count) calls Init(seq) and sets index and count. Push(Atom, state) calls Init(atom) and stores the comment state in index, which matches how atom entries already keep their 0 to 7 states there. I keep one allocation path instead of repeating the growth check in each typed push, so the growth rule lives in one place.

For lookups I separate two ideas. The container is simply the entry right below: GetContainerNode returns stack[selfIndex - 1], or the entry itself with hasParent false for the root. GetContainer adds ownerIsSequence, which is true only when a parent exists and its kind is Sequence. The owner is the nearest compound below. GetOwner scans downward from Math.Min(stackIndex, top + 1) - 1 and returns stack[0] with hasParent false if no compound turns up. Delegates need both answers: the container to know whether the node sits in a list, and the owner to know which syntax node it belongs to. The ref-Entry overloads just forward e.selfIndex. Get(stackIndex, out isTop) lets a handler tell whether it is looking at the live top.

There are several edge cases. A node reported without being pushed has stack index top + 1. GetContainer then lands on stack[top], and the Math.Min clamp in GetOwner keeps the scan inside the stack. The root has no container and gets itself back. An owner lookup on an empty stack would still index stack[0], so callers probably must only use it during a walk. The Resize happens before ++top, so a ref taken from Push always points into the current array. Refs held from before a growth would go stale, though, and that needs a look at the callers.

Alongside this, Reset's cleanup parameter gets a default of NavigatorCleanup.None, so plain walks can leave it out. Push<TDelegate> marks its delegate parameter scoped. The method returns ref Entry, and without scoped the compiler probably has to assume the returned ref could alias the delegate, which constrains callers. The EntryKind enum comes out of this file, and its explanation moves onto GetKind. GetKind and the new lookups still use EntryKind, so I need to check that it stays defined exactly once elsewhere in the project.

Tests should push past 16 entries and check that the existing entries, their selfIndex and compIndex survive the growth. They should check that GetContainer on the root reports no parent, and that ownerIsSequence holds only under a sequence. GetOwner should skip atoms and sequences and fall back to stack[0] with hasParent false. A lookup at top + 1 should resolve correctly. Get should report isTop only for top, and Reset called without a cleanup argument should behave as if None were passed.